The menu tests describe themselves by job numbers in a shared jobs document ("jobs 1 to 8") instead of saying what they cover, so a reader has to go and look them up. The page test is also thin. It never checks where the Episodes button sends the menu, and it reaches Options straight from the Credits page rather than from the front. Each page button should be shown to slide the menu away, and Back should be shown to bring it home.

The file's header comment points to "jobs 1 to 8 of shared/JOBS.md". I'll replace that with a plain list of what the file covers: start, pages, episodes, level choice, volume, language, return and keys. The other test files' headers are getting the same treatment, so the job numbering is probably going away. PagesSlideTheMenuAndSwapCreditsAndOptions currently does four things. It taps ButtonCredits, runs 3 seconds and checks the Credits and Options panels and the menu's x. It then taps ButtonOptions without running and checks the panel swap. It taps ButtonBack and checks x is back near zero. Last, it taps ButtonEpisodes and only checks that "Sound Button" was logged, so the Episodes slide is never asserted. Options is also only ever reached from the Credits page, never from the front.

Each step needs the same three moves: tap, run 3 seconds, read the localPosition.x of "Menu". I'll put those in a small private helper that returns the x, so every step becomes one range check. The new order is Episodes, Back, Credits, Back, Options. Each page must land between -410 * Scale and -400 * Scale, and each Back between -10 and 0. The panel checks stay right after Credits and after Options. Because Options is now tapped from the front page, the test shows it sets the panels correctly on its own, not only as a swap from Credits. The "Sound Button" check stays at the end and is still satisfied by the buttons tapped along the way.